MaxNumOfEmptyLines is not treated as an upper limit today. When another option asks for more blank lines than the maximum, for example two separator lines in the implementation section, the formatter emits that many anyway. The maximum should cap every run of empty lines, however it comes about, so users get predictable output.

When a new line starts, the formatter computes line.blank as Math.Max(Math.Min(Math.Max(0, t.nl - 1), Options.MaxNumOfEmptyLines), t.blank). Only the user's own empty lines (t.nl - 1) are clamped to the maximum. The blank count that the options require, t.blank, is applied on top of that with the outer Max, so it can exceed MaxNumOfEmptyLines. I plan to take the larger of the user's blanks and the required blanks first, then clamp the result to Math.Max(0, Options.MaxNumOfEmptyLines). That keeps a negative option value from producing a negative count, and it makes the maximum a true cap. The existing emptyLines case uses NumOfEmptyLinesAsSeparatorInImplementationSection=2 and expects two blank lines between routines. That only passed because of the old behaviour, so the case has to set MaxNumOfEmptyLines=2 explicitly to keep the same expected output. The test should pin down that a separator request within the maximum is kept in full.

In the same loop, commentCol finds the next non-comment token by scanning forward from each comment. Runs of comments make that quadratic. I will build a next array once, walking backwards and skipping comments, and pass that token in. The last token keeps null, which falls back to baseCol as before. An empty token list leaves the backward loop doing nothing.